When a data row has a null value, the data point built from it has no label. In a chart, the category for that row then loses its text (for example "Tue" goes missing), even though the label column has data. Null-valued points should keep their labels so axes and legends stay correct.

In the loop over `_dataSource.Tables[0].Rows`, each row becomes a new `DataPoint`. If `row.IsNull(s.DataProviderColumnNames.Value)` is true, the code only sets `v.IsNull = true`. The label is read with `GetValue(row, s.DataProviderColumnNames.Label)` only in the else branch, next to `Value`, `Value2` and `Top`. That ties the label to the presence of a value, but the label is the category and has nothing to do with whether the value is missing.

I'll move the label assignment above the null check so every point gets its label. The numeric fields stay inside the else branch because they really do depend on the value. Whether `GetValue` handles a null label cell well still needs a look, though the else branch already calls it on the same column. The test should check that a null point, such as `chart.Series[1].Data[1]`, still has `IsNull` true and now also has the label "Tue".